The products report (商品报表) cannot be used. Its form's designer code and its code-behind disagree: the code-behind refers to controls under names the designer does not declare, and the designer assigns properties and wires a search handler that do not line up with the rest of the form. As a result the form does not work. Opening the report from the ribbon should show a preview listing the current warehouse's goods, ordered by goods number, with the filter panel usable and the search button refreshing the report. Users need this report to review stock and prices.

Right now the designer part of the form builds a print preview with its bar manager, a dock panel holding the filter controls, a goods-type picker, a position text box, a "to" combo, a colour text box and a search button. It refers to all of these through `this.` names such as `controlGoodsType`, `cboTo`, `txtPosition`, `txtColor`, `printControl`, `dockPanelFilter` and `btnSearch`, but the class declares none of those fields. The code-behind, meanwhile, talks to controls under unclear names like `ICR7122NIy`, `jsB7tIckXI` and `zxqo3ykOU1`, and uses the report field `X1I7ZewxTs` without declaring it in the code-behind either. The two halves of the partial class do not meet, so the form cannot work as it stands.

I fix this by making the designer the source of truth for control names. At the end of the designer class I declare `components` and every control that `InitializeComponent` creates, with the types it constructs them as. That includes the full set of preview bar items, the dock manager and panel, the filter editors, and `controlGoodsType` as `ZalneNex.Dev.Temp.ControlGoodsType`. The code-behind then switches to those names, and it declares `X1I7ZewxTs` itself as a `dlgReportProducts_Report`. I keep that odd field name because the test reaches the report through it by reflection. Going the other way, renaming the designer's controls to match the code-behind, would leave the form hard to read and at odds with the names the new test looks up (`printControl`).

Two designer statements need more care. The goods-type picker has `Code`, `CodeMinus1` and `CodeMinus2` set to empty strings. The code-behind now initialises the picker through `InitTreeListData()`, so I drop those assignments. Whether that control type still has those properties at all is something I need to check, but the form shouldn't depend on them. The search button is wired to `btnSearch_Click`. I point it at `ReportRefresh` instead, which is probably the handler that rebuilds the filter and recreates the document. Before building, I need to confirm that `ReportRefresh` exists with an `EventHandler`-compatible signature.

On the code-behind side, the load handler has to bind the report to real data. `GetMyDate` now queries `GWarehouseGoods` for the current `SysCfg.m_nCurrLocationID` through `DataMgrSql`, ordered by `GoodsNo`, instead of running the old SQLite command. The report gets its `DataSource` before the first `CreateDocument`, and the preview gets its `PrintingSystem` before that call too. Otherwise the generated pages are not shown in it. The report class itself is new and builds its title, column header, detail row bound to the seven fields, and page footer in code. The combo setup moves to `ThisPublic.InitComboTaxes`, and double-click clearing of the two text boxes moves to `DevBaseEdit.DobleClickClear`.

Edge cases: the paper filter still treats a missing selection or a key of zero or below as no filter. The goods query depends on the current location ID being set, so an unset location probably yields an empty report rather than an error. That is acceptable, but worth knowing. The filter still formats an empty string with the paper key, so that clause adds nothing yet. I leave it for a separate pass rather than guess its column.

The test has to go through the real entry point. It opens the main form, clicks the 商品报表 ribbon item, and finds the `dlgReportProducts` MDI child. It then asserts two things: the report's data source holds exactly goods A1, B2 and C3 in that order, and the print control's printing system has at least one page. It forces the margin setting from the configuration because the test machine has no printer to ask. Those assertions pin both the data binding and the preview wiring that this fix restores.